The printer command builder's method names don't match what the methods send. The one called for bold is named for margins. Underline is named for left margin and upperline for indent. Negative printing uses the underline name, upside-down uses the bold name, and a stored logo uses a string name. The newline, spaces, PDF417 and print-position methods are misnamed the same way. Anyone reading the markup printer or adding a printer dialect is misled about what each tag emits. I want every member named for what it actually does, with the bytes sent to the printer unchanged.

Right now the ESC/POS generator implements the builder interface under names that have nothing to do with its output. GetMarginCommand(int) sends the emphasis toggle. GetLeftMarginCommand sends ESC '-' for underline. GetIndentCommand returns an empty array because ESC/POS has no upperline. GetUnderlineCommand(bool) sends GS 'B' for white-on-black, and GetBoldCommand(bool) sends ESC '{' for upside-down. GetDefaultSettingsCommand returns a bare 0x0a. GetCrLfCommand fills a buffer with spaces, GetStringCommand prints a stored logo from a one- or two-character key, and GetBitmapCommand builds PDF417. GetPrintDensityCommand and GetPrintSpeedCommand set the absolute and relative print position. The doc comments already describe the real behaviour, and one even says "Underline on or off, as CommandGenerator.GetLeftMarginCommand". The markup printer calls GetMarginCommand for the bold tag, which only works because both sides agree on the wrong name.

The fix is to rename, not to change behaviour. Keeping the names and rewriting the bodies to match them would change what every tag prints. Adding correctly named members that forward to the old ones would leave the misleading names on an internal interface that only this project implements. So I rename the members in the interface, in the base CommandGenerator, in this ESC/POS generator and in every caller together. The logo method's parameter becomes key, and the PDF417 size-mode parameter becomes sizeMode. I also fix the underline doc comment so it points at CommandGenerator.GetUnderlineCommand.

One trap is that several new names were already in use with different signatures. Today GetBoldCommand takes a bool and means upside-down, and GetUnderlineCommand takes a bool and means negative. Afterwards both take an int. That actually helps: C# has no implicit bool-to-int conversion, so any caller I miss that still passes Has(c, "on") fails to compile instead of quietly sending the wrong command. Members that were only renamed, not retyped, get no such check, so I still need to search for every old name.

The base CommandGenerator needs the same treatment, plus one extra fix in the character expansion method. There, width is stored in a local named h and height in one named w, then sent as w, h. I'll uncross the locals and send h, w. The bytes stay the same: height is sent first and width last, each clamped to 1..6 and sent minus one. The doc comment that warns about the crossed names goes away.

Beyond this file, the markup printer's bold, underline, upperline, negative, invert and plain cases need the new names. Any StarPRNT or other generator that overrides these members probably needs renaming too, and the text document path probably calls the newline, spaces and logo members. The interface also changes some parameter names, such as those on the barcode and QR code members. Those don't affect callers by position, but I should check that implementations still line up.

A test should pin down the bytes for each renamed ESC/POS member. GetBoldCommand(1) and (0) should give the emphasis toggle with 0x01 and 0. GetUnderlineCommand should give ESC '-' with its flag, GetNegativeCommand GS 'B', and GetUpsideDownCommand ESC '{'. GetUpperlineCommand and IsEmulationSupported should return empty and false. For GetLogoCommand, a one-character key pads the high byte with 0x30, and an empty or three-character key returns nothing. GetAbsolutePositionCommand(300) should send the low byte then the high byte. For the base generator, GetCharacterExpansionCommand(2, 3) should send 0x02 then 0x01 after 0x1b 0x69, and out-of-range values should clamp. An end-to-end markup test should check that the bold, negative and invert tags still produce the same output as before.